In GetEpisode, the local variable holding the found or newly created EpisodeLiked is named `eliked`, which is cryptic and hard to read. It should get a descriptive name so the method reads clearly, and the behaviour must stay exactly as it is.

GetEpisode looks in season.EpisodeLikeds for an entry whose Episode Id matches the given episode. If there is none, it makes sure the list exists, creates a new EpisodeLiked through the IEpisodeLikedFactory resolved from Container, and adds it to the list. It then returns that entry. All of this hangs on a local named `eliked`, an abbreviation that hides what the variable holds. Renaming it to `episodeLiked` matches the type and the EpisodeLikeds collection, so the method reads naturally.

This is a pure rename inside one method. The null-conditional lookup, the lazy list creation and the factory call stay as they are. I'm not bringing in other cleanups, such as the fully qualified List type or injecting the factory instead of resolving it, because they would change more than the naming. The variable is local, so no callers are affected. Any existing test should still show that an existing match is returned and that a missing one is created and added exactly once.